Saving changes to a card order detail line does nothing. The update method for CARDORDERDT records builds the field list but never sends it to the database, and it lists the order sequence number twice. Edits to status, registration data and value are silently lost. The wanted outcome is that the method actually writes the current values to the matching detail row.

Right now the update method creates an UpdateCommand for CARDORDERDT and adds COM_SEQNBR, COD_STATUS, COD_REGDATE, COD_REGUSER, COD_VALUE and one other column. Then it adds COM_SEQNBR a second time and stops. It never sets a condition and never calls Execute, so nothing reaches the database. Because it has no WHERE clause, executing it as it stands would hit every row in the table. That means Execute alone is not enough. The command also needs a condition that picks out one detail line.

I will remove the duplicate COM_SEQNBR field. I will key the row on COM_ID together with COD_SEQNBR, with both bound as numeric conditions, using the same <<name placeholder form the command's Condition string expects. Then I will execute against DataBase.Instance.CreateDatabase(). I still need to confirm that COM_ID plus COD_SEQNBR really is the table's key, and whether COM_SEQNBR should be a settable field at all. The existing catch block stays as it is. A test should update one detail row and then check two things: that the row now holds the new status and value, and that sibling rows of the same order are unchanged.